When a language such as "en-US" or "zh-CN" is selected, the language service cuts it down to "en" or "zh". This happens even when the full code is one of the listed languages. Product names and descriptions are keyed by the full region code, so for these languages they never get translated. A listed code should be kept whole, and product text should follow the selected language reliably.

Right now the `Language` setter splits any value that contains a hyphen and keeps only the first part. The getter returns `CurrentLanguageItem?.RegionCode`, which is the full code. `UpdateProductObservableCollectionAsync` looks up `MultiLanguageDictionary` by `Language`, and the comment there says the keys use that full form. So a listed code like "en-US" probably gets reported downstream as "en", and the rest of the app never gets back to the entry that matches. The fix I want is to keep the value whole when it equals some `RegionCode` in `LanguageList`. Any other hyphenated code, such as "en-GB", still falls back to its base part. I'm not dropping the split entirely, because the fallback is what lets unlisted regional variants still land on a supported language. A null value still throws, and the comment should keep saying so.

The update task reads `Language` three times per product from inside `Task.Run`. If the language changes partway through, it could check one key and then index with another, and that can throw a KeyNotFoundException. I'll read it once into a local before the task starts. A test should pin down that a listed hyphenated code passes through unchanged and that an unlisted one ("en-GB") becomes "en".